The SmartObject extension code that builds a SmartObject definition uses enum members the store model no longer has. It sets the mode to Basic and maps method parameters as remote properties. It needs to match the current store enums so the project compiles and the generated mappings point at the service method's parameters.

This extension builds a ServiceBrokerStore SmartObject with Mode = SmartObjectMode.Basic. For each method parameter it builds a Mapping whose ServiceObjectElementType is ElementType.RemoteProperty, while MappingType is already MappingType.Parameter and ServiceObjectElementName comes from serviceObjectMethodParameter.Name. The related runtime code is moving to the current store model. Over there ElementType.Param becomes ElementType.Parameter, and MappingType.Text and MappedValue fold into Value. This file probably still refers to members that the current enums lack or give a different meaning.

I switch the mode to SmartObjectMode.Simple and the service element type to ElementType.Parameter. That way the service side of the mapping agrees with the parameter name it carries and with the Parameter mapping type. RemoteProperty would have told the store to resolve the name as a property, which is wrong for a method parameter. Other uses of the old member names elsewhere still need a look. A test should build a SmartObject through this extension and check that Mode is Simple. It should also check that each parameter mapping has ServiceObjectElementType Parameter with the matching names.